The interrupt/event path uses three different names for the same value: the reader calls it a handle, the session callback calls it a job id, and the handler parameter treats it as a user handle. This confuses anyone tracing event delivery. Name it consistently as the user handle, and fix the misspelled "exeption" variable in the interrupt catch block.

When the reader gets an event packet, it reads three ints from the payload at offsets 0, 4 and 8. It currently stores the first one as handle, and the other two as eventType and context. It then queues session.FireEventHandler on the thread pool with an object array that holds eventType, context and that first value, in that order. On the session side, FireEventHandler unboxes the third element as jobId and passes it to mEventHandler as the last argument. The value is the user handle that comes back to the caller, so neither "handle" nor "jobId" says what it is.

I am renaming the local to userHandle in both places and updating the comment that lists the array shape. I am also fixing exeption to exception in the catch that stores mCachedInterruptException. This is a rename only. The offsets, the array order and the boxing are unchanged, so existing tests of event delivery should still pass. It is probably worth having one test that checks the first payload int reaches the handler as its last argument.